Equipping a weapon from any weapon dealer category other than the first goes wrong. The dealer highlights the wrong weapon after equipping, or fails outright. When the dealer closes, it shows a weapon that is not the equipped one. Equipping a weapon in a second category should keep that weapon selected and shown, and it should still be shown after going home and reopening the dealer.

The class mixes two kinds of index. `myCustomization.EquippedWeapon` and `curWeapon.myIndex` are positions in `Database.instance.Weapons`. `curIndex` and the argument to `SelectWeapon` are positions inside `curCategory.WeaponsInCategory`. Today `CloseWeaponDealer` indexes the current category with the equipped database index, so it only finds the right weapon when the two happen to line up. `EquipWeapon` does the same in reverse: it passes `curWeapon.myIndex` to `SelectWeapon`. With a category holding database weapons 5 and 6, that index is past the end of a two-item list.

There is also a stale `curIndex`. When the category changes, `SelectWeapon(0)` runs through a local variable, so `curIndex` keeps its value from the previous category. `EquipWeapon` then hides the model at `WeaponsInCategory[curIndex]`, which may be the wrong model or out of range.

My fix works in each index's own space. On close, I look up the equipped weapon in the database list. After equipping, I select the weapon's position within the category, found by `IndexOf`. On a category switch, I reset `curIndex` to 0. I could convert indices some other way, but looking each one up in its own list is simplest. One edge case: `IndexOf` gives -1 if `curWeapon` is not in the open category. After selecting within that category it should be there, but that probably deserves a look.

The test should add a second category holding weapons 5 and 6, step to "Sniper 7" and equip it. It should then check that "Sniper 7" still shows after going home and back, and that `EquippedWeapon` is saved as 6.